SoundEffectMgr repeats the same lookup-then-play steps in both OnPlaySoundEffect and OnPlayBackMusic, differing only in the enable check and the audio source. Behaviour is correct, but the duplication invites drift. It should live in one place, with unchanged behaviour.

Right now each public method checks its own flag. OnPlaySoundEffect checks isSoundEffectTag and OnPlayBackMusic checks GlobalData.GetBackMusicPlayTag(). Each then calls FindSound, returns early on null, assigns clip, and calls Play on its own source. Only the flag and the source (mAudioSource versus mMusicSource) differ, so the tail is a natural candidate for a shared helper that takes the source. I'm folding the lookup into that helper rather than keeping FindSound plus a separate play step. That drops the null-return path entirely: if no clip in mSounds matches the name, the loop simply ends and nothing is assigned or played. That is the same outcome as today's early return.

Edge cases stay as they are. On duplicate names the first match wins, because the loop returns as soon as it finds one. A disabled flag still leaves the source untouched. FindSound is probably private to this class, but I'll search the project for other callers before removing it. A test should confirm four things: a known name plays on the right source, an unknown name leaves the current clip alone, each flag being off suppresses playback, and music never lands on the effect source.